On the 地代家賃 extended sub-account screen, a rent period entered with an era, year and month is not saved correctly when the screen closes. The period should be stored, shown again when the screen reopens, and printed in the statement workbook. As it stands, the 支払対象期間 start and end dates cannot be kept, so the rent statement is incomplete.

When GetData stores the start and end of the period, it takes the era text from the row's era cell. It then finds that era in the combo's items with FindStringExact(era, TargetMember.Value) and takes the matched item's Value as the numeric era for DU.ToChristianEra. That lookup compares the era name against the items' values, not their display text. The era combo now has ValueAsIndex set, so each item's value is probably just its index. An era name like 令和 will then never match any value. FindStringExact most likely returns -1, and indexing Items with that probably throws, or at best picks the wrong era. The same lookup runs for the start row (idx) and the end row (idx + 1), and both need the same fix.

The era string is the displayed name, so the fix is to search TargetMember.Text. The item's Value, which is its index, still supplies the number. I keep the Value read after the match because ToChristianEra expects that numeric form. Rewriting the lookup another way is not needed. The DBNull branch for incomplete parts stays as it is. A test should type a period through the screen's keys, using era key 5 for 令和 plus a year and month on both the start and end rows. It should then close and reopen the screen and check that the values come back unchanged. Finally it should confirm that the workbook prints them under their headings with no job errors.